Several test classes each carry their own loop for letting the game run without strikes until some condition holds, such as the hearts running out or half the hearts being gone. These copies drift apart in step size, bound and shape. Letting the game idle should work the same way in every test and live in one shared place.

RuleTests has a private static Idle(Game, Func<bool>) that calls "wait 0.1" up to 600 times until done() returns true. PlayTests has its own Idle that polls GM.GS with "wait 0.05" up to 1200 times. MenuServiceTests inlines the same 600-step loop. Both bounds add up to about a minute, but the copies differ. I will move the 600 × 0.1 version onto Game as a public instance method, Idle(Func<bool> done), so every fixture calls g.Idle(...). The done predicate stays general, because RuleTests waits on gm.PM.HP < 2 as well as on GS leaving Play.

In this file the change is small: I drop the static helper and point both call sites at g.Idle with the same predicates. The following asserts, GameState.Over with StageRate 0, and later Clear with StageRate 2, still pin down that the shared loop lets the hearts run out, or half of them go, within its bound. PlayTests also has to switch to the shared method. Its repeated fall-and-go-home asserts can probably be folded into one helper. MenuServiceTests' inline loop goes away as well.